The inventory-modifier loop and the component `CopyTo` overrides are harder to read than they should be. A boolean called `flag` actually means "skip this modifier", and the copy target is called `b`. The loop also builds a fresh `Inventory_Manager` for every modifier, only to overwrite it or leave it unused. I want clearer names and no throwaway allocation, with behaviour left exactly as it is.

Today each pass over `invMod` sets `flag` when the actor is null or has no `Inventory_Manager`, then checks `!flag` before the lookup and again before walking `invMan.Inventory`. `invMan` starts as `new Inventory_Manager()`. That object is never needed. When the modifier is not skipped, `FindComponent<Inventory_Manager>()` replaces it. When it is skipped, `invMan` is never read. Every read of `invMan` sits behind the skip check, and a null lookup result sets the skip too. So starting from null is equivalent and avoids building a component object for every modifier.

I'm renaming `flag` to `skip` rather than restructuring the loop with `continue`. The existing warnings and the "the rest of the list still runs" comment already describe the current flow, and a rename keeps the change small and obviously behaviour-neutral. In `CopyTo`, `b` becomes `copy`. The deep copy of each `InventorySlot` through `slot.Copy()` stays as it is.

The same cleanup fits the other components. `Pickup_Player` and `Pickup_Inventory` get the same rename in their `CopyTo`. The casts before `Game.Instance.Exit()` go, which only compiles if `Game.Instance`'s declared type exposes `Exit`, so I'll confirm that. The single-use `stringList` temporaries get inlined. Tests should pin that a modifier with no actor warns and the loop continues, and that an actor without an `Inventory_Manager` warns and is skipped. They should also check that a `CopyTo` copy holds independent slots, so changing a count on one doesn't show on the other.